The simulation screen lets me type a medium temperature outside its limits (-200...450 °C) and simply takes it. The value should be refused and the field should go back to what it showed before. A temperature within the limits should still be taken and sent to the device when the simulation is downloaded.

In this test file I am adding a test that pins the behaviour on the simulation screen. I select mode index 5 and wait for "txtTempMedium" to become enabled. Then I type "500", which is above the 450 °C upper limit, and leave the field. The shown DigitalText must not change, and "temperatureSim_Obj.UOM_PF_value0" must not hold 500.

The refusal should come from the library's put path. A device-object value lying outside the current limits gets E_FAIL there: the limits held by the CurrentLimitMin and CurrentLimitMax items, else the description's Min and Max. That way every screen benefits, rather than adding a per-field check on this form. An item with no limit now holds null instead of 0.0, so a missing limit no longer acts as a real bound. Limits are compared as the object holds them, as 4-byte floats for a FLOAT.

One edge case is that refusing must not block the next, valid entry. So the test then types "85.5" and presses row button 3. It waits for the WRITE_VALUES download and checks that the float at offset 8 equals 85.5.